The rank analysis designer dialog opens with its cube tabs and data panels empty. The Dimensions, Measures and Sets tabs have no cube browser, and the row, start member, end member, measure and filter panels have no list to drop onto. The code meant to build these browsers and lists is left out of the build because it relies on names this dialog does not have. With a cube loaded, each tab should show its part of the cube and each panel should hold a working list, so a user can set up a rank analysis and confirm it with OK.

The file is meant to supply the dialog's lazily built cube browsers and data lists. Its header marks it as left out: nothing that builds calls these members, and they rely on names from another design. DimensionsSource, MeasureSource and NamedSetSource store and return their DimOlapReport in PanelDimensions, PanelMeasures and PanelNamedSets. This dialog's layout has PageDimensions, PageMeasures and PageSets tabs, not those panels. Each getter also sets SelectedArea to RowsAxis and calls ShowCube(Me.Cube). The five data getters (RowData, StartMemberData, EndMemberData, MeasureData, FilterData) each build a DataRankAnalysis and then call ShowCube(Me.Cube) on it.

I want these getters to become the real source that OnPropertiesApplied uses. That routine adds the three browsers to the tabs and puts each data list into its SmartPanel through PlaceData, but only when the cube is set. Each browser therefore needs a backing field of its own, mvarDimensionsSource, mvarMeasureSource and mvarNamedSetSource, in place of the panel names. I still need to check that these fields are declared once in the dialog's partial class and have the DimOlapReport type. The lazy pattern stays as it is: create on first read, dock to fill, and return the same instance afterwards.

I am also changing the constructor arguments. Dimensions, Measures and NamedSets become the display modes. LevelsAndMembers becomes the depth and Default the usage, replacing Smart, NamedSet, Three and None. I believe these are the enum members this browser expects, but the compiler has to confirm that each one exists. I am dropping the SelectedArea assignment and the ShowCube calls instead of keeping them. The cube is already passed to the constructor, and these lists are drag sources, not axis editors. I still need to confirm that DimOlapReport fills itself from the cube it receives. If it does not, the tabs will appear empty, and that is the first thing I will check by hand. The DataRankAnalysis lists are drop targets that start empty and fill as the user drags members or measures in. Calling ShowCube on them is unnecessary, and it is probably not a member they expose. A simpler option would be to add Panel* properties pointing at the tab pages. That would keep a second set of names alive only to satisfy this code, so I am not taking it.

One edge case is reading a getter before the cube is known. OnPropertiesApplied exits early when mvarCube is Nothing, so it never triggers the getters in that state. Any other caller that reads them early would build a browser with a Nothing cube and keep it, because the instance is cached. I should look for such callers. Dock is set on the data lists in PlaceData, not in their getters. Any code that reads mvarRowData and the other list fields directly, such as UpdateData and CheckedObjects, already handles Nothing.

The header comment has to change from "left out" to describing what the file now provides, and it should point to OnPropertiesApplied in the gaps file. Nothing should refer to PanelDimensions, PanelMeasures or PanelNamedSets any more. Any other file that still uses them needs a look.

A test should open the dialog with a cube and check several things. Each tab should hold exactly one browser, and repeated reads should return the same instance. Each of the five panels should contain its list with the Tag PlaceData gives it. OK should stay disabled until the row, start member, end member and measure lists each have at least one item, while the filter list stays optional. A second case should open the dialog without a cube and confirm that no browser is created.